Some locals in the pet upgrade panel have names that say nothing about what they hold. The dictionary of the current pet's attribute add-ons is called nPetAddOnBy, while its counterpart beside it is called previewAddOn. The food item's config is called data3. These names make the attribute-comparison and food-list code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

In the level-preview code, two dictionaries come from getNPetAddOnBy: one for m_petInfo and one for preview. The first is named after the method that fills it (nPetAddOnBy). The second is named by its role (previewAddOn). The asymmetry hides that the loop pairs "current" against "next" values. Renaming the first to curAddOn matches both previewAddOn and the curValue/nextValue locals. It has to change at the declaration, the foreach over its Keys, and the lookup that fills curValue. The loop logic stays as it is. It still breaks once row reaches m_attrList.Count. It still indexes previewAddOn by the current keys, and the existing comment already flags that this assumes matching keys. In the food-list loop, data3 sits next to foodItem and foodConfig, so foodItemConfig is the consistent name.

The work is rename-only, so I don't restructure or add guards. Hardening the key lookup would change behaviour and belongs in a separate change. I'll check that foodItemConfig doesn't collide with another local in that loop body, and I'll replace any later use of data3 in that scope. The edit is purely mechanical, so the compiler is the main check. A manual pass should still confirm that the upgrade preview rows and the food list render exactly as before. The same naming cleanup is happening in a related file, for example wrapper2 becoming toggle, so the style stays consistent across the panel code.